In the digital input counter form, the two counter buttons do each other's job. The latch button resets the counter, and the latch-with-reset button only latches. Users lose counts when they just want a reading, so each button should do what its label says.

Right now button_latch_counter_Click queues an EventAction whose delegate calls EventCounterReset(). Meanwhile button_latch_counter_with_reset_Click queues one that calls EventCounterLatch(). The doc comments say the first sets the latch and the second resets and latches (a 2-byte read), so the two handler bodies are simply crossed. The fix is to swap the two delegate calls and leave the queuing through EventActionList and the sender control as they are. I am choosing this over renaming the buttons or rewiring their Click events in the designer, because the names and comments already describe the intended behaviour. Only the bodies are wrong.

I still need to confirm that EventCounterReset really performs the reset-and-latch read and that EventCounterLatch only latches. If those methods are themselves mislabelled, the swap would move the problem instead of fixing it. A test should press each button against a counter holding a known count. The plain latch button should leave the count intact. The reset button should report the latched value and then read back zero.